The admin area's "Rote Seiten" (phone directory) has no platform-level coverage in the shell tests, and the PDF cache assertion assumes a specific data-folder layout under XDG_DATA_HOME. I want a shell test that walks through the phone directory end to end. It should create areas, refuse a record when no area is selected, create, edit and delete contacts, and rename and delete an area, checking both the page and the server state. The cache check should follow wherever the app actually caches files, so the test does not break when that location changes.

Today the PDF-opening test builds the expected cache path by hand from the XDG_DATA_HOME environment variable plus "FireDB" and "Cache". That couples the test to one platform layout. The app itself probably resolves its cache folder through Microsoft.Maui.Storage.FileSystem.CacheDirectory, or is being moved to it. Asking that same API for the directory keeps the test aligned with the code under test instead of repeating a path convention. The rest of that assertion stays the same: it compares the uploaded PDF's text with the opened file, named admin-gebaeudeplan-{buildingPlanId}.pdf.

The larger need is the phone directory. I add KeepsPhoneDirectoryAreasAndContacts, following the pattern of the neighbouring tests. It logs in with Shell.Login(), opens BtnAdmin and then "Rote Seiten", and drives the UI through shell.Run. The first check is the guard: clicking "Datensatz anlegen" with no area selected must show "Bitte zuerst einen Bereich auswaehlen." and dismiss with OK. After that I create two areas, Behoerden and Abschleppdienste, and select "-  Behoerden". The leading dash and spaces are probably how the tree indents level-1 areas. I then create Max Mustermann with a work phone and Erika Muster without one, edit list item 1 to change its phone, delete list item 0 after its confirmation, and refresh.

What the test should pin down is the outcome in both the UI and the server. The area label shows "(1)", meaning the count reflects the single remaining contact. shell.Server.State.Collection("rote-seiten/kontakte") holds exactly one entry, Mustermann with 0511 9999. For that to hold, the list must be ordered so that index 1 is Mustermann and index 0 is Muster, probably sorted by last name. I need to check that ordering in the page code rather than assume it.

For areas, I rename Abschleppdienste to Abschleppen through the "Bereich anlegen" dialog's Bearbeiten prompt and assert the new label. Then I delete it with two "Löschen" responses, an action and then a confirmation, and assert the name is gone from the page. The server's "rote-seiten/bereiche" collection must then hold only Behoerden with ebene 1. Other files probably change as well. The fake server state needs to expose these collections, and the shell harness must support the prompts and list selection used here. Both still need a look.